The report validation rule doesn't line up with the current fingerprint service and metadata keys, so the module won't build cleanly. The stale-report result also files the report type under the fingerprint metadata key. Whatever reads that metadata to offer a refresh can't find the report type. The rule should use the service's current lookup and label the report type correctly.

The rule gathers report tables and asks ReportFingerprintService for each table's fingerprint through ExtractFingerprintFromEntity. It drops nulls and groups by WorksheetHashCode and GeneratedAt to collapse duplicates from repeated runs. The service's lookup is GetReportFingerprint, with the same database, transaction and id arguments, so I only rename the call. The null filter and grouping stay as they are, and tables with no fingerprint are still skipped. Other parts of the module are being brought in line with their current APIs at the same time, such as CircuitId, Coefficient and details-based grouping.

The second problem is in the stale-report result. Its value is this.ReportType as a string, but it is stored under ValidationDetailType.ReportFingerprint. The key should say what the value is, so I move it to ValidationDetailType.ReportType. I still need to check that whatever consumes the refresh metadata reads that key. A test should confirm that a stale result carries ReportType with the rule's report type, along with CanRefresh, CircuitIds and QueryOptionsJson.